In the particle-spawning method of clSubMain, the locals are named rtPath and tempP. These names are unclear and do not follow the "l" prefix convention used for locals elsewhere. Rename them so the code reads consistently. Behaviour must stay exactly the same.

When aParticle is non-empty, the method builds a path "Particles/PAR_" plus the particle name. It instantiates the result of Resources.Load on that path and casts it to GameObject. If the instance is non-null, it sets the object's name to aParticle, parents it under theParent, and sets its localPosition to aPosition. The names rtPath and tempP say little: "rt" is unclear, and "temp" wrongly suggests a throwaway object when it is really the spawned particle. The parameters already use the a/the prefixes, so locals should follow the l prefix convention. lParticlePath and lParticle describe what the values hold.

This is a pure rename inside one method, so nothing else in the project has to change. I am not touching the existing logic, including the unchecked cast and the null check that follows it. Any test only needs to confirm that the same path is loaded and the spawned object gets the same name, parent and local position as before.